Two local variables in the acoustics probing code have names that mislead readers. In the roof check, the solid hit by the upward probe is called `world`, though it is the solid lying above the picked cover. In the wall averaging, a bare `h2` holds a wall's solid info. Rename both so the code reads clearly. Behaviour must not change at all.

In the roof pass, when a picked hit is built and has an up-probe, I read the roof hit from `s_hits` and resolve it through `Solids.Of`. The result is stored in `world`. The comment right below talks about "a separate built solid above the cover", so `world` suggests the wrong thing. Renaming it to `above` makes the `sameSolid` test and the `overhead` choice read like that comment. Further down, `h2` holds `Solids.Of(Picked[wallRay])` and only matters when it is a wall. Its `First` value is squared into `wallSum`. `wallInfo` says what it is.

This is purely a rename inside each block. Both variables are locals declared with `var` in the lines I'm touching, so nothing outside those blocks refers to them. I keep every expression the same: the `colliderInstanceID != 0` guard, the null and `Built` checks, the height choice, and the squared sum. I'm not changing logic or inlining anything, because the goal is readability alone. Any existing tests of roof weighting and wall averaging should pass unchanged, and no new test is needed beyond confirming the build compiles.